CustomSerializer and SerialString each keep their own private copy of the logic that caps a length-prefixed read at the bytes left in the stream. The two copies can drift apart. There should be a single shared implementation that both readers use, with no change in behaviour.

CustomSerializer's Read takes an Int32 size prefix and passes it through a private ReadableCount before calling ReadBytes. That helper checks whether the size is positive and the stream can seek. If so, it caps the size at Length minus Position, or zero when nothing is left. A negative size goes through unchanged. SerialString.Read has its own private ReadableCount that does the same job, and its comment points back to CustomSerializer. Two copies of clamping logic will diverge the first time one of them gets a fix.

I'll make SerialString's version internal, move the doc comment onto it, and drop the copy here. CustomSerializer then calls SerialString.ReadableCount. Internal is enough provided both are compiled into the same assembly; sharing the Zenlebex.Sqs.Common namespace does not decide it. A separate helper class would also work, but SerialString already holds the function. Behaviour stays the same, so the tests should still cover a truncated seekable stream giving a short read, a non-seekable stream, and a negative prefix for both readers.